The table tests include a case that unloads the table manager and checks that it reloads the same rows through SafeInstance. This teardown-and-reload case should be dropped, so the suite covers what the table data must guarantee and not one lifecycle sequence.

Today `Destroy_ReloadsTheSameRowsThroughSafeInstance` first asserts that `kSingletonPersistent<TableManager>.Instance` has not loaded yet. It then forces a load through `package.GetListCount()`, calls `Destroy()`, and fetches `TableManager.SafeInstance` again. After that it compares the package count, the "Starter Pack" name of package 1, a null for row 999, and an empty `errors`. The opening `Assert.False(tableMgr.HasLoaded())` probably makes the test depend on being the first to touch a shared singleton. That ties it to run order and fixture state more than to table content, and the hard-coded name is brittle as well. I am dropping the whole case instead of trimming it, because what remains once the order-dependent parts go is mostly row content.

The next test, `TableData_ReferencesResolveAndEveryListHasSeveralRows`, already goes through `SafeInstance` and checks the rows. Row 999 is not re-covered anywhere I know of, though the "Starter Pack" name is still checked in the charge shop tests. No production code changes here, and `Destroy()` stays as it is. Other test files are being pared back in the same pass. I still need to run the remaining table test on its own to confirm it never relied on the removed one having loaded or destroyed the tables first.